Checking whether FileSure is installed, or reading any of its settings, writes to the machine. On a machine that has no FileSure registry key, a plain lookup creates the DorleMex/FileSure keys under HKLM, and it fails where the process lacks write access. A read should only read. When the key is missing, the caller should get the default value and the registry should stay untouched.

GetFileSureKey currently calls Registry.LocalMachine.CreateSubKey for the DorleMex key and again for "FileSure". Every GetStringValue or GetIntValue call, including the installed-product check the window runs, therefore creates those keys if they are absent. It also needs write rights to HKLM just to look something up. The fix is to use OpenSubKey for both levels. OpenSubKey returns null when a key is missing and opens read-only, so the helper has to tolerate null all the way through: null-conditional access on the parent key, on the FileSure key, and on Close.

In the getters, a null key yields null from GetValue, so I coalesce to defaultValue before the cast. That way callers see exactly what they would see if the key existed and the value did not. I keep the existing try/catch, since a value stored with the wrong type still throws on the cast. A test should delete the FileSure key, call FileSureInstalled and assert that it returns false. It should then assert that OpenSubKey on that path still returns null, which proves nothing was recreated.